Successful authentication currently records the successful OTP attempt on the wrong devices: disabled non-FIDO devices get updated and enabled ones are skipped. Likewise, the device listing that classifies a user's devices by capability (OTP, push, FIDO2) only considers devices that are not enabled. Both should act on enabled devices only, so attempt tracking and reported capabilities match what the user can actually use.

In the helper that updates successful attempts, the loop skips FIDO and FIDO2 devices, which is correct. But it also requires `device.Status != (int)DeviceEnabledStatusEnum.Enabled`, so `UpdateSuccessfulOtpAttempt` runs only for devices that are not enabled. The summary comment reads as though active devices are meant to be excluded, which probably explains how the wrong comparison came about. The capability classification further down has the same inverted check in its `Where` filter, so disabled devices decide whether OTP or push shows up. The fix is to change both comparisons to equality and to reword the comment so it says active devices are processed and FIDO devices are excluded. I'm not adding a separate helper for the status test, because that would only move the mistake to another place.

The flag `bFidoDevices` is set when a non-FIDO device is updated. Its name is misleading, but its meaning doesn't change, and callers rely on it, so I leave it alone. Statuses other than `Enabled` (for example pending or locked) will now be excluded in both places. That is intended, but it needs checking against the other status values and the callers in other files. Tests should cover an enabled OTP device getting its attempt updated, a disabled one being left alone, FIDO devices always being skipped, and capability classification that ignores disabled devices.